The methods that give a copied record its own arrays have meaningless names: aa() on the map calibration record and bk() on the dot-font matrix. Readers can't tell what they do at call sites. Give them one clear, shared, descriptive name.

Today the click handlers copy FGeoMap.CalibData into cdata or cdata2 and then call aa() before passing the resolution to ZoomIn or ZoomOut. The comment above the call explains the purpose: work on a local copy so the map's own record is not altered. aa() itself clones Corners and CalLines, the way a Delphi record copy would. The dot-font matrix has the same kind of method under the name bk(). Both names hide what the methods do. I'm renaming both to CloneArrays() so the intent is visible wherever they are called, and so the two records follow one convention.

This is a pure rename, so behaviour stays as it is. Every caller has to change with it. That means the two calls here, the SetCharMatrix, PaintString and PaintChar call sites, the two calls that rebuild the matrix from the font, the property getter, and the doc comment that mentions bk(). Other callers probably exist in files I haven't touched yet, so a project-wide search is needed; the build will catch any I miss. A useful test checks that, after CloneArrays() is called on a copy, changing the copy's Corners leaves FGeoMap.CalibData as it was.